The "no element / no material assigned" id is written as a bare -1 throughout the add-in. Material lookups, stair and landing part builders, parameter searches and group checks each build new ElementId(-1) or compare .Value against -1 on their own. That scatters one meaning across many files and makes it easy for a copy to drift or be mistyped. I want this sentinel defined once and used everywhere it means "invalid id", with behaviour unchanged: unassigned materials are still skipped or reported as before, and stairs, layers and walls are handled exactly as they are now.

Right now every place that asks "is this id empty?" spells out the number itself. In the material reader, the first material id and the structural material parameter are tested with idM.Value != -1 before GetElement is called, and the multi-material loop skips ids whose Value is -1. Compound layers are checked with id1 == new ElementId(-1). The stair code compares AsElementId() against new ElementId(-1) for landing, run, tread and riser materials, and a run type id is tested the same way to decide whether existRun goes false. Other files use the same literal to initialise out parameters, material holders, wall GroupId checks and type-id guards.

There is no bug in the value itself. The problem is that the meaning lives only in comments such as "An ID value of -1 means no material is assigned", repeated next to some uses. If one site ever gets a different number, or someone reads -1 as a string index result, nothing ties them together. One named constant for the invalid id makes the intent readable at the call site and gives a single place to change.

I'm using a shared numeric constant rather than a ready-made ElementId object because the code checks in two ways. Some sites compare idM.Value or pr.Id.Value, and others compare whole ElementId instances built with new ElementId(...). A number fits both forms unchanged: the .Value comparisons take it directly, and the object comparisons keep constructing new ElementId(Const.idInvalid). Each call site changes by exactly one token, which keeps review simple. The constant's numeric type has to compare cleanly with ElementId.Value and be accepted by the ElementId constructor. Since new ElementId(-1L) appears elsewhere, I'll check which constructor overload it binds to.

I have to be careful about which -1s are ids. materialIndex = "-1" is a display string written into an item, not an id, and it stays. IndexOf results tested with start != -1 and end != -1 are string positions and must not be touched. The comments that mention -1 still describe the right value, so they can stay. In the parameter lookup, the outer check moves to pr.Id.Value == Const.idInvalid, but the inner LINQ query still builds new ElementId(-1L). That one probably needs a look so the two halves of the same check agree. Any remaining literal sites in files I'm not editing right now still need a search as well.

ElementId equality here relies on the overloaded == and != operators, which compare values, so swapping the literal for the constant keeps every branch the same as long as the constant equals -1. Null checks such as idM != null are unaffected. The GetElement(idM).Name calls are still guarded by the same null and invalid-id tests, so their behaviour for other ids does not change.

Tests should pin down the constant's value as -1 and then check behaviour. An element with no material yields empty idMR and nameMR. A multi-material element skips the invalid entry when joining names with ";". A compound layer without material still takes nameLayer with materialIndex "-1". A run type without material, not monolithic and without risers is still excluded. Tread, riser and landing parts with no material keep empty names. The assembly path still reports "Не назначено", and ungrouped walls still land in refList.